In the HASP provider's activation call, the anonymous payload object is named `rraobject`. The name says nothing about what the object is, and nearby code has similar unclear names. This is a readability cleanup: the object should get a descriptive name, and the activation request must behave exactly as before.

The activation method fetches entitlement details. It then builds an anonymous object holding `RaiData`, stored in `rraobject`, posts that object as JSON with basic auth keyed on the entitlement id, and reads the first licence key from the response. The only problem is the name. `rraobject` is an unclear abbreviation, and anyone reading the `PostJsonAsync` call has to scroll up to learn that it is the activation request body. I rename it to `activationRequest`. A comment or an explicit type could also carry the meaning, but a name is enough for a local anonymous object.

The rename touches only the declaration and the single use in `PostJsonAsync`. The serialized JSON is unaffected because the property names stay the same. The same cleanup covers the companion files. The misspelled `ldkVersionnInstallationError` gets corrected. `aa` becomes `adminApi`. The unused `new AdminStatus()` initializers go, because `retval` is assigned before it is read. Existing activation behaviour should still be checked with a test that confirms the posted body is unchanged.